The .NET wrapper cannot yet report most of the errors that the board, the driver and the address classes run into. An out-of-range 7 or 10 bit address, a 10 bit address used on SMBus, a board that is not attached, an unreachable scheduler, a slave that does not acknowledge, a wrong PEC or an invalid SMBus block size have no exception of their own. Callers should be able to catch each failure by a specific type, or by a broader family such as I/O, open or master errors, and get a readable message naming the address or value at fault.

The exception file currently holds the thread-usage exception, the address-range exception, the DORLENEX licence exception and a set of others, including the ExceptionAdc and ExceptionMaster bases that the new subclasses will derive from. The code being written alongside already throws types that do not exist yet. I2cAddress.SetAddress throws ExceptionI2cAddress when a value exceeds 0x7F or 0x3FF, and VerifySMBAddress throws ExceptionSmbI2cAddress for a 10 bit address. Board.Init throws ExceptionIo for a non-local scheduler, and Board.Open throws ExceptionDeviceOpen when the board is missing. Nothing compiles until these types exist, so defining them here comes first.

One generic exception carrying a message would be easier, but callers would then have to parse strings to tell an address NACK from an arbitration loss. The file already uses one small class per failure, each with a constructor that builds its own message, and I keep that pattern. The hierarchy matters more than the count. ExceptionIo is the root for communication problems. ExceptionHardwareIo and ExceptionOpen derive from it, and ExceptionDeviceOpen and ExceptionDriverVersion derive from ExceptionOpen, so a caller can catch "could not open" without listing causes. Master failures derive from ExceptionMaster and ADC ones from ExceptionAdc, so existing catch blocks for those bases also see the new cases.

Messages take typed arguments wherever the failing value is known: the raw ushort plus width for the address, the I2cAddress for SMBus, NACK, incomplete receive/transmit and PEC failures, and the numeric value for Vcc in mV, termination, level threshold in %, ADC sampling rate in Hz and master bitrate in bit/s. Taking I2cAddress lets the message reuse its ToString, which zero-pads and marks 10 bit addresses. ExceptionI2cAddress cannot do that, because it is raised before a valid I2cAddress exists. It formats the raw value with plain "X" and states the width, giving "0x80 is not a valid 7 bit I2C address." Cases with open-ended causes, such as an invalid transfer, an unsupported master feature, a fatal driver error or the open family, take a free description string.

There are some edge cases. ExceptionMasterSmbInvalidSize takes an int rather than a byte, so a negative or oversized length from a caller's array still prints faithfully against the stated 1 to 32 byte limit. ExceptionMasterIncompleteTx reports the acknowledged byte count as a uint, which fits the transfer counters. ExceptionLicenseData, ExceptionI2cVcc and the timeout, watchdog, protocol and arbitration exceptions carry fixed messages because there is no value worth reporting.

Besides the I2cAddress and Board code, the SmbMaster transaction helper and the Master code probably need to map driver results onto these types. Those mappings still need a look to confirm that every type I add is actually thrown somewhere and that none of the names clash with existing ones.

Tests should check that new I2cAddress(0x80, false) and new I2cAddress(0x400, true) throw ExceptionI2cAddress with the exact message, while 0x7F and 0x3FF are accepted. VerifySMBAddress on a 10 bit address should throw ExceptionSmbI2cAddress with the "(10 bit)" form in its text. A non-local scheduler address in Init should surface as ExceptionIo. Opening an unattached board should be catchable as ExceptionDeviceOpen, ExceptionOpen and ExceptionIo alike. The master exceptions should be catchable as ExceptionMaster.